Renaming an existing, saved filter row in the rules list is broken. Pressing Esc or leaving the name unchanged deletes the saved row. Cancelling the expression dialog after typing a new name also deletes it. Either way the list falls out of step with the saved filters. A saved row should keep its place, and it should take the newly typed name.

Right now the after-label-edit handler treats every edit as if it were on a brand-new row. When the label is null or still the "<Enter Filter Name>" placeholder, it calls RemoveAt on e.Item. When a real name is typed, it calls EditFilter, and if that returns false it removes the row as well. That logic is correct for a freshly added row with no backing entry. But a row whose index falls inside m_filters is backed by a saved filter. Removing it leaves m_filters holding an entry with no row, and a typed name is never written to the filter anyway.

I'll use e.Item against m_filters.Count to tell the cases apart. Only rows at or past the count are new, so only those get removed on Esc or on a cancelled dialog. A saved row gets FilterName set to the typed label before EditFilter runs. I still need to check whether EditFilter appends new entries, and whether that affects the count check after the call. Tests should show four things. A saved row survives Esc. It survives a cancelled dialog with its new name kept. A new row is still removed in both cases. Row count stays equal to m_filters.Count.